A few spots in the water reporting code carry needless temporaries that make simple logic harder to read. These are a throwaway local in the time-step lookup loop and an extra variable before returning the new scenario summary section. The aim is tidier code that behaves exactly the same.

The time-step lookup fetches the step array from the EpaNetEngine result connection for the scenario. It walks the array, copies each element into a local, compares it exactly against timeInSeconds, and returns the matching index or -1. The local adds nothing, so I can compare against timeStepinSeconds[i] directly. I keep the exact equality and its comment as they are, because a value between two stored steps must still yield -1. This is a readability cleanup, not a move to tolerance matching. Likewise, NewScenarioSummarySection stores a new WaterScenarioSummarySection in a variable only to return it, so it can return the object directly.

Nothing else in this file changes, and callers see the same behaviour. A related cleanup elsewhere drops a redundant IFormatProvider cast on CultureInfo.InvariantCulture. Any test should confirm the lookup still returns the index on an exact match and -1 for a value between two steps.